Packaging a project for TormeVia has no end-to-end test of how it handles the remembered package choice. A user may have saved "wallpaper mod" as their default, but this desktop does not offer wallpaper packages. When that happens, packaging should forget the stale choice so the user is asked again next time, and should make the game package instead. Its upload window should offer to view the game's web page. Without a test driven through the real command and the preference key the platform registers, a renamed key or a changed fallback could break this unnoticed.

The TormeVia packaging path probably reads its remembered choice from the preference "machine.Platform Settings.tormevia.default_packaging_choice" when package_program runs. The values come from the build preferences' TormeViaPackageChoice enum, which includes TormeViaPackage_Wallpaper and TormeViaPackage_Show. The risk is not in any one function. It is in how the pieces fit together: the key the packaging code reads has to match the key that is registered, and an unsupported remembered value has to be handled gracefully. A unit test of the choice logic alone would miss a key mismatch. So I want to go through Command.execute("package_program") and check both the visible result and the stored preference afterwards.

Setup takes more than the existing SetUpBuild helper gives me. The signed-in user has to have TormeVia listed as an available platform. The project needs the game options the IDE adds for such a platform, via ProjectManager.AddOptionsToProject. The target has to be set to "tormevia" through TargetManager.SetTarget. Packaging opens the skin's output panel, so the MiscDebug.xml layout from the Dark skin must be registered with LayoutManager. Every one of these changes state that other tests share. The body therefore goes in a try/finally that puts the target back to TestPlatform_Actual, unregisters the layout, restores the user's previous state and clears RuntimeEntry.Active. I'll add a using alias for the long enum path so the assertions stay readable.

The behaviour I want to pin has three parts. With the preference preset to TormeViaPackage_Wallpaper, running package_program should still produce an upload window. I'll pump until a "view_on_web_button" exists and assert that its LocalisedLabel is "tormevia_view_on_web", meaning the game's page and not a wallpaper listing. After that, the preference read back through PreferencesManager.Get should be TormeViaPackage_Show, so the unsupported choice is forgotten instead of silently kept. Finally, I close the window with eWindowCloseReason.Cancel so no dialog leaks into later tests.

One edge I'm watching is timing. The window appears asynchronously, which is why I pump on the button existing instead of asserting straight after the command. Another is that if packaging throws before the window opens, the pump would hang or time out. The finally block at least keeps the shared state clean in that case. I'm passing an empty string as WithMisc's second argument, matching how nearby tests call it. I should still confirm that is the right default for a build-based test.